When one SAT process run produces several payroll (nómina) keys for the same gMaestra UUID, every key after the first should get its own numeric suffix. Today TableCount never advances, so the keys repeat and records collide or get overwritten.

ClaveNomina is built from the last gMaestra row's UUID with its dashes stripped. The comment says TableCount is meant to turn "X_abcd" into "X_abcd2" by appending the count to that UUID. The guard `TableCount > 0` means the first key stays plain and later keys are suffixed. Nothing in this block ever increments TableCount, though. If it starts at zero, no key is ever suffixed. If it stays at one fixed positive value, every key gets the same suffix. Either way the keys are not unique.

My fix is to increment TableCount right after the suffix step, on every pass. The first pass uses the value as it is, and the next pass sees one higher. I still need to check where TableCount is declared and set. It should be set once, before the loop or the repeated calls, and not reset on each pass, or the increment does nothing. I also need to check its starting value, because that decides whether the second key ends in 1 or 2.

A test should run the process over two or more passes against the same UUID and check two things. All the ClaveNomina values must be distinct. The first key must have no suffix and later keys must get increasing counts.